The tracker output defaults and the avatar consumers read and write face-tracking values by raw array index. In this class that means things like actionInputs[26] for the left blink or actionInputs[32] for the left eye's horizontal gaze, and the viseme buffer and its reset loop are sized with a bare 16. Nobody can tell which action unit a default belongs to without a lookup table. If the enumeration of action units or visemes ever changes, these sites silently go wrong. The defaults and viseme sizing should state their meaning by name, and the resulting values should stay exactly the same.

Right now tTrackerOutputInfo allocates actionInputs as 76 floats and visemeInputs as 16. The constructor zeroes actionInputs, then sets a neutral resting pose by literal index. Indices 0–5 get 0.5 (head and body pitch, yaw and roll). So do 15, 20–25 and 32–35, while 26 and 27 get 0.33. After that come more literals such as 62, 52, 50 and 71–73. Last, a loop up to 16 zeroes the visemes. The numbers only mean something to someone who already knows the action-unit ordering, and the same ordering is hard-coded again in the consumers.

The root problem is duplicated implicit knowledge. Avatar2D reads 26/27 for eyelids and 20–23 for brows. Avatar3D reads 0–2 for head rotation and 9–17 for mouth shapes. InputFilter sizes its viseme array with 16. The project already defines eActionUnitTypes and eVisemeTypes, so I'll cast enum members to int and index with them. For the viseme array and loop bound I'll use eViseme_COUNT. Each default then says what it is, for example eAU45_BlinkClosed_Left = 0.33. The viseme size follows the enum rather than a magic 16.

I'm not adding named constants or a wrapper accessor. The enum is already the project's vocabulary, and the cast keeps the float[] layout that the tracker and filters fill directly. Changing the storage type would spread much further. I'm also leaving actionInputs at 76 and not touching the later literal defaults (62, 52, 50, 71–73) in this pass. I want to keep the step reviewable, and I'd rather not guess names for entries I haven't matched yet. The key point is that every enum member I substitute must resolve to exactly the old number. That applies in particular to the less obvious ones: eAU18LR_KissLeftRight should be 15, eAU05_InnerBrowRaiser_Left and its right pair 24/25, and eAU62–eAU65 32–35. Before I rely on them I need to check those values in the enum declaration. I also need eViseme_COUNT to equal 16, so that visemeInputs and InputFilter's m_arrVisemes keep their current lengths.

Other sites have to move together, or they'd mix literals and enums for the same slots. Those are Avatar2D's eyelid, pupil and brow reads and Avatar3D's head and mouth reads. InputFilter's viseme array allocation and Reset loop also follow eViseme_COUNT. While I'm in Avatar2D I'll rename the unclear locals nKay and nHennezia after the parameters they index, PARAM_CHEEK and PARAM_TERE. In InputFilter, fCurrentHeadZPerc actually averages the eye left/right gaze, so it becomes fGazeLRPerc. Avatar3D also has redundant float casts on Vector3 components. None of this changes behaviour.

A test should construct tTrackerOutputInfo and assert that the whole actionInputs array matches the current defaults element by element. That covers the 0.5 and 0.33 slots and the untouched literal slots. It should also assert that visemeInputs has length 16 and is all zeros. A second assertion should pin the enum integer values used here to their old indices, so a future reorder of eActionUnitTypes fails loudly instead of shifting avatars' resting poses.